The code is cluttered with explicit casts that the compiler already applies implicitly. This makes serialization and arithmetic lines harder to read. I want those redundant casts gone across the codebase, with the written byte format and the numeric results left exactly as they are now.

In this file, two spots have casts that do nothing. When fleets are written, the `SystemWhichInfluences` GUID goes out through a conditional whose true branch is already `(ulong)`. The explicit `(ulong)0` on the false branch adds nothing, because a constant 0 converts implicitly and the conditional still has type ulong. This matters most: the call must keep resolving to the ulong overload of `Write`, or the record width changes and saves or replication streams break. A plain `0` keeps that. In the manpower budget split, `share` is a float, so dividing by `openEntityCount` (probably an integer count) already promotes it to float. The `(float)` cast is noise, and the `openEntityCount > 1` guard stays.

The same cleanup runs through other files: order packing, lobby messages, string formatting, service binding. Each needs the same check that the overload or type does not change. A test should confirm that serialized fleet data is byte-for-byte the same before and after, including a fleet with no influencing system. It should also confirm that the per-entity manpower shares are unchanged.